The crane claw collision script looks up the `CraneMovement` component through `transform.parent.parent` over and over. It does this on the success path even though it already fetched that component into `Parent` at startup, and it applies a redundant `as` cast. This is repetitive and wasteful. The behaviour should stay the same while the code uses the reference it already has.

In `Start`, `CraneClawCollision` already stores `gameObject.transform.parent.parent.GetComponent<CraneMovement>()` in `Parent`. It also appends `as CraneMovement`, which does nothing because the generic `GetComponent` already returns that type. Later, in the branch that snaps the container to its final position and rotation, the code walks the hierarchy and calls `GetComponent` six separate times. Each call clears one flag: `moveRight`, `moveLeft`, `turnLeft`, `turnRight`, `clawup`, `clawdown`. That is six lookups of the same object the field already holds. I'll drop the cast and have those six assignments go through `Parent` before `CallLevelSuccess` starts.

The one behavioural question is whether `Parent` could differ from a fresh lookup at that moment. That would only happen if the claw were reparented after `Start`, which I'd want to confirm in the scene, but it's probably not the case. If `Parent` were null, the old code would have failed the same way. A quick play-through should show that all movement flags are cleared and the success coroutine still fires once the container is placed.